The cross-marketing counter in CrossMarketingManager uses a local variable with a misspelled name, "decreasedVlaue". Other scripts in the project carry similar typo or meaningless names. I want the name corrected so the code reads cleanly and is easier to search and maintain, with behaviour unchanged.

In CrossMarketingManager, the code reads the integer stored under WILL_SHOW_AFTER_RETENSION_KEY from ObscuredPrefs and subtracts one. It keeps the result in a local called decreasedVlaue and writes it back under the same key. The name is just a typo for "decreased value". Because the variable is local to this method, renaming it to decreasedValue touches only its declaration and its one use in the SetInt call. No serialized field, public member or prefs key changes, so saved data and the inspector are not affected.

I leave the key constant's "RETENSION" spelling alone. It names a stored key, and renaming it could orphan values already saved on devices, so it needs a separate look. The Debug.Log also prints the key name rather than the value, which is probably not what was meant. That is also outside a pure rename. Since nothing else should change, a compile plus a quick check that the counter still goes down by one each time is enough.